The logger type `GarlelioLogger` now lives in its own `Garlelio.Shared.Logger` namespace instead of `Garlelio.Shared.Helpers`. Code in RenraNix that still refers to it through the old namespace no longer builds. Those references need updating so the project compiles and exceptions keep being logged.

In this control base class, the catch around fetching the items stack logs the exception through the fully qualified `Garlelio.Shared.Helpers.GarlelioLogger.AddToLog` at `LogLevel.Error` and then returns null. The logger is moving to the `Garlelio.Shared.Logger` namespace, so that qualified name stops resolving. I'll point the call at `Garlelio.Shared.Logger.GarlelioLogger` and add a `using Garlelio.Shared.Logger;` alongside the existing Helpers import. I keep the Helpers import because the file probably uses other helpers from it. I'm keeping the fully qualified form rather than shortening it to `GarlelioLogger`. That makes the fix a pure namespace rename, with no risk of clashing with a similarly named type from `RenraNix.Helpers`.

The same import goes into the other RenraNix files that use the logger. Any remaining `Helpers.GarlelioLogger` references across the solution still need a search. The message text, log level and null return stay the same, so a successful build is the main check. Optionally, a test that forces the fetch to throw should confirm that null comes back and an error-level entry is written.